Cheat properties whose type is long and that use a slider, or whose type is Vector2, break the cheat GUI when it is drawn. They should show their current value and accept a new one through OK, just as int or float cheats do.

Today DisplayParam passes every value through System.Convert.ChangeType(param, typeof(object)), both on entry and before returning. That throws for a Vector2 because it is not IConvertible. The slider branch also casts the boxed value straight to int with (int)param. That unboxing throws when the box holds a long or a short. I only run ChangeType when the value is IConvertible and otherwise pass the value through unchanged. For the slider I read the value with Convert.ToInt32 and keep the float-to-int truncation the slider already does. Widening the slider to long is not needed, since its bounds are floats anyway.

Still to check is whether the slider's int result is converted back to long when the property is set. The test expects Level to end at 7L. I add a long slider property and a Vector2 property to TestCheats, reset them to 2 and (1,2), and write a test for them. After one step it asserts no exceptions and a slider record of 2.0f. Then it slides to 7, clicks OK on both cheats and checks that Level is 7 and that Offset is set once with the same vector.